Tests that check the program's daily log each build the log path themselves and read it in their own way. The Rofoods test reads it with File.ReadAllText, which under Mono can make the program's concurrent append fail so the line is dropped. Every test should read today's log in one consistent, Mono-tolerant way.

The Nayax test currently builds the path to today's log from Log.LogDir and the date, and defines a local lambda. The lambda returns "" when the file is missing and otherwise opens it with FileShare.ReadWrite, because Mono refuses the logger's append while a reader shares less, and Log then drops the line. The test records the log length before clicking button1, then waits for the new text to contain "ERROR OpenComPort : ". The Rofoods test reads the same file with File.ReadAllText, so it is open to exactly the trap the Nayax comment warns about. It also throws if the file is missing.

I am moving the safe reader into the shared test helper as TestDb.LogText(), with the explanatory comment, so both tests use the same reader and any future log assertions get it too. In the Nayax test I replace the lambda with that call and keep the before-offset and substring logic unchanged. Its System.IO and Loging usings are then unused, so I drop them here, drop Loging in the Rofoods test, and add Loging to the helper. The tests' assertions stay the same.